The test harness around a level run has no way to observe game messages such as new-start, retry or character death. Tests of the intro camera pan, light deaths and level reloads need to count those messages and see each step's effects settle after input is released.

Right now the level-run helper captures log lines and exposes the character, but nothing records Messenger traffic. Tests that ask "did exactly one MessageGameNewStart fire and no MessageGameRetry" or "did the character die once" have nothing to ask. A level load clears the Messenger's listeners, so subscribing in the constructor would get wiped out. Instead I'll let each test call Record with the message types it cares about, after the load, and keep the messages in m_messages so a generic Count<T> can filter by type. The reload test depends on this: it records only after reloading.

Timing also matters. The ExampleLevel start no longer wakes the built objects eagerly, so the constructor probably needs two frames after Start before the scene is usable. After Run releases the keys, one more frame lets the release take effect, so assertions don't see a half-finished input frame. Tests should pin message counts and pan/movement state.